The title scene has no help dialog and no dialogs for buying a character or selling a collectible, and nothing on screen opens the help or buy prompts. Players need a short explanation of the goal ("Match the tiles before the time runs out.") and confirmation prompts before buying or selling.

Right now the scene builder in Scenes sets up only the acknowledgement dialog and MessageDialog, each with an OkButton. After that it adds just the HowToPlayButton and WorldsButton, both wired to ui scene loaders. There is nothing that shows gameplay help, and nothing for confirming purchases or sales. I'm building the new dialogs with the same TitleUIDialog helper and the same ui.transform parent, so they match the existing ones. Each gets its own prompt text. Two UIButtons, HelpDialogButton and BuyCharacterButton, open the help and buy dialogs through ui.ShowHelpDialog and ui.ShowBuyDialog. Those handlers probably need to be added to the UI events class.

The sell dialog has no trigger button here. Its opener probably belongs with the collectibles screen, and that still needs a look. I'm not adding answer buttons to the new dialogs in this builder, so how they get dismissed or confirmed still needs checking. A test should click each new button and assert that the matching dialog is running, with no host errors.